When the spell checker add-in registers itself, several registry keys are created and their handles are never closed. These are the CLSID "Programmable" key and the per-application AddIns keys under both HKLM and the last logged-in user's hive. The handles stay open until finalization. This wastes resources during install or registration, and it can keep keys held open while the same paths are reopened for writing. Registration should create these keys and release them promptly, and it should write the same values as today.

In the registration routine, most keys are handled properly. The InprocServer32 key is opened, written and then closed, and the Interface key is reopened through the same variable. Three calls are different: `Registry.ClassesRoot.CreateSubKey(...\Programmable)`, `Registry.LocalMachine.CreateSubKey(addinkey + _prodId)` and `Registry.Users.CreateSubKey(lastLoggedInUserSID + "\\" + addinkey + _prodId)`. Each is called only for its side effect of creating the key, and the returned `RegistryKey` is thrown away. Each of those objects holds a native handle that nothing disposes. The AddIns pair is created and then opened a second time with `OpenSubKey(..., true)`, so inside the loop two handles exist for the same path, and one of them is orphaned.

The smallest fix is to call `.Close()` directly on the value returned by each of these `CreateSubKey` calls. I could also restructure things so the key returned by `CreateSubKey` is used for the writes instead of opening it again. That would be tidier, but it changes more lines, and the kimo registration code is being given the same `.Close()` treatment, so keeping both files in the same form makes sense. The `loaderKey` variables from `OpenSubKey` are left as they are here, so whether they get closed further down still needs a look.

`CreateSubKey` returns null on failure instead of throwing in some cases, so `.Close()` on a null result would throw a NullReferenceException. That would land in the surrounding handler the same way the following `OpenSubKey` use probably already would. A test should run registration and confirm that the Programmable and AddIns keys, including the LoadBehavior and FriendlyName values, still exist afterwards.